The `AsyncMessageResult` member for a Yes answer is spelled in all caps as `YES`, which breaks .NET PascalCase naming. It should be renamed to `Yes`, and every dialog callback that checks for a Yes answer must keep compiling and behave exactly as before.

In this file, the two overwrite confirmations are prompts raised through `AsyncMessage.ShowWarningMessage`, one for `ResourceResult.RscExist` and one for `RECORDNOCHANGE`. Each callback compares `e.result` against `AsyncMessageResult.YES`. In the `RECORDNOCHANGE` branch, a Yes answer sets `bForce` to true and retries through `PropertyScannerProfile`. Once the enum member is renamed to `Yes`, these references no longer compile. So I update both comparisons to `AsyncMessageResult.Yes` and leave the surrounding logic alone. The same substitution is needed in every other caller across the Cms, Job, Printer and ResourceSet modules.

I prefer a plain rename over keeping `YES` as an obsolete alias. An alias would leave two spellings for the same value and invite mixed usage. Equality and inequality checks behave the same either way, because the underlying value does not change. Before finishing, I should still search for string-based uses of the old name, such as serialization or XAML. A test should confirm that choosing Yes still sets `bForce` and triggers the retry, and that any other answer does not.